The trivia game assumes every question has exactly four answers. It does this by writing the number 4 directly in the code that sets up the answer order and in the code that picks a random answer. If the number of answers per question ever changes, these places would disagree with the question list and cause bad indexing. There should be one authoritative answer count shared across the game.

Right now `currentAnswers` is allocated as `new int[4]` and filled with 0..3. The simulated-answer loop picks `selectedAnswer` with `Next(4)` and repeats while `currentAnswers[selectedAnswer] == 0`. `drawAnswerString` finds a string by adding `currentAnswers[answerIndex] + 1` to the question's index in `QList.questions`. That means the layout of the question list sets how many answers follow each question, yet the 4 is repeated here on its own. I'll put a constant `ANSWERS_PER_Q` on `QList` and use it in both places. That keeps the count next to the data whose layout it describes, so it's better than a local constant in this class. `QList` itself probably needs the same change wherever it steps through questions, for example in `getIndexForQuestion`. That still needs a look.

While I'm in `drawAnswerString`, I'll rename the local `currentQ` to `questionIndex`. Today it shadows the name `TriviaQuestion.currentQ` while meaning something else, namely an index and not a question. The rename doesn't change behaviour.

A useful test would check that answer strings still resolve to the same text as before. It should also check that the random pick always stays within `currentAnswers.Length`.